The event provider for the TimyUSB COM events is hard to read and risky to maintain. It finds the connection point with an interface ID written out as a raw byte array, which nothing ties to the event interface it is meant to name. It is also full of redundant casts to object and to IConnectionPoint, plus an oddly spaced type name. I want this cleaned up so the ID obviously belongs to the event interface and the add methods read plainly. Subscribing and unsubscribing must behave exactly as they do today.

Today Init builds a System.Guid from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then stores the returned connection point in m_ConnectionPoint through an explicit cast to IConnectionPoint and creates a fresh ArrayList for the sink helpers. Each add_ method (ConnectionOpen, ConnectionClosed, Error, ErrorInternal, Message, PnPConnect, PnPRemove, Progress, SendComplete, UpdateCompleted, USBInput, USBInputRaw) creates a __TimyUSB_SinkHelper and calls Advise with the helper cast to object. It records the cookie and the delegate, then adds the helper to the list, again cast to object. The comments spell out that design: one sink and one Advise per subscription, the helper listed only after Advise returns, and Init rerun while m_ConnectionPoint is null.

Nothing in that flow is broken. The problem is legibility and fragility. The byte array is an opaque constant. A reader cannot tell which interface it names. If the event interface's GUID ever changed, this copy would silently drift, and FindConnectionPoint would fail at run time. The event interface type __TimyUSB already carries that identity, so typeof(__TimyUSB).GUID says what is meant and keeps a single source of truth. The casts are noise. cp is already declared as IConnectionPoint. Advise takes an object parameter and ArrayList.Add takes object, so the helper converts implicitly. The declaration of cp also has stray spaces inside the namespace-qualified type name, which compiles but looks like a typo.

I could instead keep a literal but write it as a GUID string, which is more readable than bytes. It would still be a second copy of a value the interop type already declares, so it does not remove the drift risk. Reading the GUID from the type is the smaller and more honest fix. It still needs a check that __TimyUSB has an explicit Guid attribute. Without one, Type.GUID yields a runtime-derived value rather than the COM interface ID, and the connection point lookup would fail. I also need to confirm that the attribute value equals the GUID the byte array produces, so behaviour stays the same.

The edge cases are in Init's failure path, and the new code leaves them as they are. If FindConnectionPoint throws, m_ConnectionPoint stays null and the next add retries. Removing the cast on cp changes nothing, because the static type is already IConnectionPoint. In the add methods, a failing Advise still throws before the helper is listed, and the Monitor.Enter/Exit pairing around each body stays as it is. The remove methods, which match helpers by delegate and call Unadvise with the stored cookie, need no change.

The same cleanup fits the related CVersionClass interop declaration. ClassInterface((short) 0) passes a magic number where ClassInterfaceType.None, whose value is 0, states the intent. I will make that swap too so the interop attributes read consistently. The remaining add methods all follow the identical pattern, so each gets the same two simplifications and none is left with the old casts.

A test should pin down that typeof(__TimyUSB).GUID equals the Guid built from the old byte array, so the lookup target is provably unchanged. Beyond that, a subscription test against the TimyUSB object should add a handler, such as Message or USBInput, and observe a callback. It should then remove the handler and confirm that no further callbacks arrive. Finally it should add a handler again to show that Init recreates the connection point and the list.